The generated controller base classes (SalesContractManagementControllerGenerated, SalesContractManagementBulkActionControllerGenerated, FinancialDocumentManagementControllerGenerated) are each spread across several files. Not every part is declared partial, and some element fields are declared in more than one part, so the controllers don't build. Each class should compile as one type, with every member declared once.</reasoning_effort>

Right now several files each declare a generated base class. For SalesContractManagementControllerGenerated the declaration is a plain abstract class, not a partial one, so the compiler treats these as duplicate type definitions. The parts also repeat the same protected element fields. For example, _dtmbEndDateTo and _txtBillingAccountName appear in two parts of the bulk action controller, and _txtAllWords2Search, _btnGoButton and the AREA_NAME constant show up in parts of different classes. Some parts also carry AreaName, ControllerName and ScreenCode overrides. Marking just one declaration partial won't fix this. Every part needs the partial modifier and the same base type, and each field or override has to live in exactly one part.

So I'm making every part partial and taking the field declarations and overrides out of the individual parts. They probably get collected once per class, and I still need to check where they end up. The comment about fields staying null until their Initialize method builds them should go with the fields. The overrides have to keep their behaviour. SalesContractManagement returns "Tendering" and "SalesContractManagement". FinancialDocumentManagement uses GetAreaName() and GetControllerName(). The ScreenCode is "ContractsManagement::SalesContractManagement". A check should confirm that the project builds, that each Initialize method still creates its element only once, and that these override values are unchanged.